When the network comes back, the toolbox starts downloading every tool that is not currently downloading, including tools the user never asked for. Only downloads that were actually interrupted should resume. Separately, if the tool list data cannot be parsed, the view crashes instead of showing that loading failed, and disposing the view can crash when no tool list was ever loaded. Both should fail gracefully, with the view in its load-failed state.

The loop over Tools that re-triggers downloads, probably the network-recovery path, picks every entry where IsDownloading is false, checks the platform, and starts a download. Nothing records whether a tool's download was ever running and then broke off, so idle tools get pulled in too. I will add an IsInterrupted flag to DralaRixToolBoxInfo. I set it to true in the cancellation branch that clears the progress state and disposes the downloader, and back to false when a download starts, next to where ProgressValue, LocalFilePath and CanInstall are reset. The re-download loop then also requires IsInterrupted. Clearing the flag at start matters: without it, a resumed tool would keep the flag and could be restarted again on the next recovery. I still need to check whether a deliberate user cancel goes through the same cancellation branch, because that would mark it for resume as well.

Separately, JsonConvert.DeserializeObject can return null. One loader already returns early in that case but leaves ViewState unchanged. SetTools calls Tools.ForEach with no check at all. Both should set ViewState to State.LoadFailed and return. Dispose calls Tools.Clear without a check, so it needs a null guard. Tests should pin down four things: a never-started tool is not restarted on recovery, an interrupted one is restarted, its flag clears once it starts, and null JSON in SetTools gives LoadFailed and a Dispose that does not throw.